The vertical bar chart draws wrong bars and a wrong y-axis depending on the machine's culture and the data. Values such as "12.5" or "1,200" fail to parse on some locales, or come out wrong, and then show as zero-height or wrongly sized bars. Fractional maximums inflate the grid step. When every value is zero or tiny, the axis collapses to zero. The chart should read numbers the same way everywhere and always produce a usable axis.

Right now each item string goes through a plain double.TryParse, which uses the current culture. On a culture with a comma decimal separator, "12.5" does not parse the way the data means it, and a thousands separator like "1,200" is read as a decimal separator instead. Anything that fails becomes 0 and draws a zero-height bar. The grid step comes from the length of (maxVal - 1).ToString(), so for a maxVal like 45.5 the text "44.5" counts four characters instead of two, and the step jumps from 10 to 1000. That string is also culture-formatted. Finally, maxAxisValue is Math.Ceiling(maxVal / NegativeMaxVal), which is 0 when all values are zero, so maxYAxisValue is 0 too. That is probably used as a divisor or scale further down.

I parse with the invariant culture and allow float syntax plus thousands separators, so the chart input means the same thing on every machine. For the digit count I cast maxVal - 1 to long before formatting it invariantly, so only the whole part counts. I prefer this to computing log10, because it keeps the existing rule described in the comment. I clamp maxAxisValue to at least 1 so the axis never has zero height. Tests should cover "12.5" under a comma-decimal culture, "1,200", a fractional maximum like 45.5 giving a step of 10, and all-zero data giving a non-zero axis top.